The stock importers (goods lists, stocktake files and the code/name tables) each carry their own copy of the same Excel plumbing: choosing a worksheet when the file has several, reading a cell as trimmed text, and reading a number in either the current or the invariant culture. The copies already drift apart, and any fix has to be repeated in every importer. Each importer also builds its INSERT by pasting quoted cell text into the SQL string. The import behaviour should be identical everywhere, and cell text should reach the database as values rather than as SQL text.

This importer has two entry points. `ImportExcel(filetype, filename, hastitle)` writes goods rows with batch, vendor, date, amount and price columns into the table named by `filetype`. The second method writes code, name and pinyin initials into the three fields that `dtFormat` lists in `nseqno` order. Both start with a private `readSheet`. It asks `ClsNPOIControl.getExcelSheets` for the sheet list and reads the only sheet directly. When there are several, it opens `FrmShowSelect` and returns null if the user does not confirm. Any exception is logged and turned into null. Rows are read with a private `getCell`, which returns empty for a missing column or DBNull and otherwise trimmed text, and with `getNumber`, which tries `NumberStyles.Any` in the current culture, then the invariant culture, and falls back to 0. Each row becomes a hand-built INSERT string in which every value passes through `ClsCommon.GetSqlString`.

The goods importers in the neighbouring classes have the same sheet-selection block inline and their own `getCell`/`getNumber`. I want one copy of each helper in `ClsNPOIControl`, since that class already owns the sheet list and the sheet-to-table conversion. The plan is a public static `ReadSelectedSheet`, `GetCell` and `GetNumber`, with every importer calling those. The selection dialog moves with `ReadSelectedSheet`, so `ClsNPOIControl` now needs `System.Windows.Forms`. Each importer can drop its `System.Globalization` import because number parsing no longer lives there. `getDate` is used only here, so it stays private in this class.

For the SQL I am not keeping the quote-and-concatenate approach. The statement text is the same for every row, so I build it once before the loop with `?` placeholders and pass the values to `DataExecute`. The literal constants stay inline: the empty `cID`, the empty `cExpireDate`, and the zero `finprice` and `foutprice_2`. Only the spreadsheet-derived values become parameters. The `filetype` table name and the `strFields` column list are still concatenated, because placeholders cannot stand in for identifiers. I still need to confirm that `objTempDataConnect` has a `DataExecute(string, params object[])` overload that binds positional parameters, and add one if it is missing. `famount` and the `foutprice_1` number go in as doubles, not pre-formatted strings, so the provider handles decimal separators.

The risky part is positional order. The goods statement has thirteen placeholders: code twice, name with CR/LF stripped, cells 2 through 7, the converted date from cell 8, `famount`, the number from cell 10, and the remark from cell 11. I count them against the column list once more. The code/name statement has three: code, name, and `ClsChSFirstControl.GetChineseSpell(name)`.

The current behaviour I need to keep: empty codes skip the row, and an empty amount means 1 while a non-numeric amount means 0. Cancelling the sheet choice still returns false, because null is checked before the loop. A row whose execute returns a negative value counts as an error without stopping the loop. The shared `ReadSelectedSheet` logs the exception. I should check that it also logs the filename, as this class's `readSheet` did, so the log keeps the same detail.

For tests I would cover a workbook with a short row, where missing trailing columns come through as empty and 0; an amount cell that is blank and one that is text; a name containing an apostrophe and line breaks, which should be stored verbatim apart from the CR/LF; and a comma-decimal price under a non-English culture. The tests should also check that each inserted column lands in the right field, and that a multi-sheet file whose dialog is cancelled returns false with nothing inserted.